The controller scripts look up scene objects with the old untyped FindObjectOfType(typeof(X)) and cast the result with `as`. That style is noisy and inconsistent across the codebase. Lookups should use one clear, strongly typed form without redundant casts, and behaviour must not change.

In Enemy_Controller.Awake I look up GamePlayController, FPSPlayer and LevelLoadFade. Each call passes a Type to FindObjectOfType, gets back a plain Object, and casts it with `as`. The generic FindObjectOfType<T>() returns T directly, so the cast goes away and the compiler checks the type. A lookup that finds nothing still gives null in both forms. A mismatched type could only have produced null through `as`, and that cannot happen with a typeof of the same class, so GPC, FPS and LLF get the same values as before. I am keeping the calls where they are, in Awake, and not caching them any other way. Only the call form changes.

The same cleanup applies elsewhere. AllAds has the same typeof pattern in its _instance getter, and a generic call on GoogleAnalyticsV4 that still ends in a pointless `as`. Enemy wraps integer products in Mathf.FloorToInt, which does nothing there. Other usages across the project probably still need a sweep. This is a refactor with no change in behaviour, so the check is that the enemy count, wave spawn and HeadShots reset behave as they do now.